The private helper that runs the decrypt-password check in this view is misspelled as "invokeDecrpytPasswordAuth". The name should be spelled correctly so the code reads cleanly and is easy to search for. The unlock behaviour must not change.

The helper `invokeDecrpytPasswordAuth` reads `PasswordCheckTextBox.Password`, gets the global chatbot view model and performs the unlock. It has two callers. One is the key handler, which calls it when `e.Key == Key.Return`, as its comment says. The other is the `decryptPasswordAuth` click handler. The only problem is the transposed letters in "Decrpyt". That makes the method hard to find when searching for "Decrypt", and it sits next to correctly spelled names such as `decryptPasswordAuth`.

I'll rename the method to `invokeDecryptPasswordAuth` and update both call sites together. The method body and the handlers stay as they are. Because the method is private, its callers should all be in this class. I still want a project-wide search for the old spelling, in case some XAML or reflection refers to it by name. I don't expect any, since the XAML probably wires up the event handlers and not this helper. No test needs to change. The build compiling, plus a quick check that both Return and the unlock button still trigger the password check, is enough.